Some sprite bitmaps have no frame assigned. Building their pixel data then crashes with a null reference instead of producing an empty result. Separately, after disposal a resource can stay subscribed to its image's load event and keep receiving callbacks. Both should stop.

In the method that builds pixel data, when `ImageRef` is null the code casts `Resource` to `GMSpriteBitmap` and calls `bitmap.FrameId.adapter<GMSpriteFrameAdapter>()` right away. A bitmap whose `FrameId` is null throws there. I'll check `bitmap.FrameId is null` first and return `Array.Empty<uint>()`. Before returning I reset `ignoreChange` to false, because this early exit skips whatever later code normally clears it. That flag is probably set above to suppress change notifications, and leaving it true would swallow later edits. Returning an empty array rather than throwing lets callers that iterate the result keep working. The `bitmap` cast itself isn't null-checked, and that is out of scope here.

In `SelfDisposed2`, the image ref's ref count is decremented and the field cleared, but `ImageRefLoaded` stays hooked on `m_ImageRef.OnLoad`. A pending or later load could then call back into a disposed object. Removing the handler before `DecRefCount` fixes that. Tests should cover two things: a bitmap with a null frame yields an empty array and later changes still propagate, and a disposed resource no longer reacts to a load.